The shared error-wrapping helper is being renamed, so every catch block that still calls the old VSTLError name, including the deposit-snapshot and passbook methods in dDailytransactions, needs to call the new name. Otherwise the solution stops building, and error wrapping and rethrow behaviour must stay the same.

In dDailytransactions, StoreDepositDetailsBeforeUpdate, InsertEntryInTrnPassBook and InsertTransferBatchRecordsInTrnPassBook each catch an exception. They pass it to VSTLError with the method name, g_modName and True, then throw whatever that returns. The helper is moving to the name LANVOVEXError, which some callers reach unqualified and some through basGen. A pure rename is the way to go. The signature stays the same: the exception, a method-name string, the module name and a boolean. So every call site only needs its identifier swapped. Keeping the old name as a wrapper alongside the new one would also work, but it leaves two names for one behaviour, and the plan is to retire the old one.

The same swap has to happen in the report classes, clsSociety, dCustomerAlerts and ClsReportHO. Qualified forms like basGen.VSTLError become basGen.LANVOVEXError, and parenthesised throws keep their parentheses. Finally blocks and existing arguments stay as they are, including the empty method name in one ClsReport1 catch and the "GetInoperativeSlapRep" spelling. After that, a solution-wide search should turn up no remaining VSTLError references. A test should force a failure in one of these methods and check that the thrown error still carries the method and module names.